In the transfer job tests, the checks for the "Disconnected" message box after a hang-up only confirm that a window with that title appears, then close it. They never verify what the box says. The tests should also confirm that the box reports the disconnect from the Local Board, so a wrong or empty message gets caught.

Right now both HangUp and the lost-connection transfer test poll TestApp.Desktop.Windows until a window owned by the main window, or the transfer test's window, shows up with the title "Disconnected". Then they close it. Each spot carries its own copy of that polling code, and neither one inspects the message body. I want one shared helper for this. SessionJobTests.CloseBox takes the owner window, the title and the expected text, which here is "Disconnected from Local Board.", and it presumably checks that text before it closes the box. Calling it from both places removes the duplicated lambda and the nullable local, and it keeps the box checks consistent across the job tests. I still need to confirm that CloseBox's signature accepts the owner as a MainWindow. If so, HangUp has to cast TestApp.Desktop.MainWindow, and the transfer test can pass its own window.

Ordering stays as it is. In the transfer test, the status text is checked first, then the box is closed, and only then is the dialog closed. After that, both tests still wait for ConnectionManager.State to reach Disconnected. The tests should pin down that exactly one box with that text appears for each hang-up, and that it is owned by the right window.